When the HTTP-controlled decoder is unreachable (wrong IP, powered off, or simply not answering), loading or saving a decoder profile should fail quietly. Loading should come back empty, and saving should report false. Today some requests let exceptions escape to the caller, and reading the split layout has no error handling at all. Some save paths can still report success after a request has thrown. The network-settings request also gives up almost immediately. The setup tool needs to survive a missing device and give an honest true/false result.

The HTTP requests in this class run synchronously through `.Result`, so any failure arrives wrapped in an `AggregateException`. Most request methods catch that, but only under the filter `when (ex.InnerException is HttpRequestException)`. A refused connection matches the filter. A request that times out does not, because its inner exception is a cancellation rather than an `HttpRequestException`, and the same goes for other inner failure types. In those cases the exception escapes to whoever called load or save, and with no decoder at the address the whole profile operation blows up instead of degrading.

`GetChannelLayout` is worse off, because it has no try block at all. It builds a client, calls `get_split.cgi`, and parses the `split=` line, so an unreachable decoder throws straight out of it. I want it to behave like its siblings. That means catching the `AggregateException`, logging "Request error: ..." the same way the others do, and returning the default layout of 0. I am catching only `AggregateException` there, not `Exception`. This keeps it consistent with the other request helpers. It also means a malformed response, where `FirstOrDefault` finds no `split=` line or `uint.Parse` rejects the value, still surfaces. That case probably deserves its own look later, but it isn't what is failing when there is no server.

For the filters, I could add a second clause for the cancellation type. But every one of these catch blocks does the same thing: log and fall through to the failure value. No inner exception needs different handling, so dropping the filter entirely is simpler and covers cases I haven't enumerated.

The two `catch (Exception ex) { }` blocks are a correctness problem, not a crash problem. In the method returning `result`, and in the one that accumulates `success &= ...` over several requests, the empty catch leaves whatever value the variable held when the exception hit. If an earlier step already set it true, or it started out true and the throwing request never got to AND in its false, the method reports success for a save that didn't complete. Setting the flag to false inside the catch makes any thrown request count as failure, which is what callers should see.

The network-settings request sets `client.Timeout = new TimeSpan(200000)`. That constructor takes ticks, so the value is 20 milliseconds. That is almost certainly meant to be twenty seconds, and at 20 ms the request times out even against a healthy device. I'll express it as `TimeSpan.FromSeconds(20)` so the unit is unambiguous.

Other fixes are landing alongside this: the SDK-side class is freeing its marshalled buffers and cleaning up only when it initialised the SDK, and a hash code is becoming null-tolerant for a null Url. This file only needs to handle its own failures. The test should pin down the unreachable-decoder path. It should log in against a real profile first, then re-init the client to an address with no server and check that `VerifyLoginInfo` is false. It should then check that `LoadDecoderProfile` returns without throwing and with empty `CameraChannelConfigs`. Finally it should check that `SaveDecoderProfile` returns false twice: once when a display channel is dirty, and once when a camera channel is dirty, since those reach different request paths. It should log back in at the end so later tests aren't affected.